The lock classes in LockNameSpace each have an Assignment(Hashtable paramInfo) method that copies parameters such as LockInterfaceCode, LockCardNum, LockBeginTime and LockEndTime into private fields. Each class names its loop variable differently: kVal, pp, di, em. That makes the near-identical methods harder to read, compare and maintain side by side. I want every Assignment method to use one consistent, descriptive name for the hashtable entry. Behaviour must stay exactly the same: the same keys, the same conversions, the same fields. Reviewers can then spot real differences between lock implementations without noise from naming.

In this class, Assignment walks the Hashtable with foreach over DictionaryEntry, using a variable called kVal. It compares kVal.Key against a fixed set of string keys in an if/else-if chain and stores the value in the matching private field. Most fields get Value.ToString(). _lockCardNum goes through Convert.ToInt32(Value ?? 0), and the two time fields go through Convert.ToDateTime. The other lock classes do the same thing, but their variables are named pp, di and em, and their bracing styles differ.

There is no functional problem here. The need is readability and consistency. When several classes carry what is effectively the same method, arbitrary variable names make diffs and side-by-side review harder than they need to be. I am choosing "entry" because it describes what a DictionaryEntry is. It also reads naturally as entry.Key and entry.Value.

The code suggests a bigger cleanup: replace the if/else chain with a switch on the key, or pull Assignment into a shared base class, since every copy handles the same keys. I am not doing that now. It would change structure across many files, and the separate classes may later need their own key handling. A pure rename keeps the change mechanical and easy to review, and it leaves each file's existing brace style alone. The chain's logic stays as it is. That includes the places where a null value would throw on ToString(), and the `?? 0` fallback used only for LockCardNum.

The rename stays inside the foreach scope, so nothing outside the method is affected. I need to catch every reference in the loop body, including the conversion calls. A missed one would simply fail to compile, so the compiler backs up the check. I also need to confirm that no class already has a field or local called entry that the new name would shadow. That still needs a look in each file I touch.

Beyond this file, the same rename goes into the other lock classes' Assignment methods (pp, di, em and any others) so that all of them match. The other sections of those methods, such as the trailing time-field branches, need the same treatment to the end of each loop.

A test should pin down that behaviour does not change. Build a Hashtable with every supported key, call Assignment, and check each resulting field. In particular, check the integer conversion of LockCardNum and the DateTime parsing of LockBeginTime and LockEndTime. Run the same check against each lock class, before and after the rename, and expect identical results.